Interstitial ads on entering the town have no regression coverage. Nothing checks that one shows on every AdsChance-th entry, that the tutorial's first step and the first entry since launch show none, or that turning ads off with Disable_Ads stops them. Their frequency needs to be pinned down.

I want a test that counts "interstitial shown" in the printed output while the run moves between scenes 3 and 2. Scene 2 is probably the town. The sequence I expect is this. The tutorial's first step blocks the first entry, so I close it with TutorialSystemUpdater.Instance.CloseStep. The next entry is the first since launch that asks, and it shows nothing. After that, a loop over entries 0 through 2 * AdsChance should give a running count of entry / chance + 1. That means one ad on the first looped entry and another on each later multiple of the chance. I read the chance from SettingsGlobal instead of hard-coding it, so the test still holds if the setting is tuned.

The edge I care most about is the boundaries. Integer division makes the count step exactly at multiples of the chance, and the loop's upper bound is inclusive, so the test ends on a step and the count is 3. After that I set Disable_Ads to 1 through PlayerPrefsLoader and make another full chance of entries. The count must stay at 3. This checks that the opt-out stops ads on entries that would otherwise show one.